The list actions in the admin controller build throwaway intermediate variables before returning their views. The video-add action even loads the whole videos table and never uses it, and a caught exception variable goes unused. Tidy this up without changing what any page renders.

VideoView, Feedback and ViewMembers each copy dc.videos or dc.contacts into a local, call ToList into a typed list, and pass that list to View. The names are confusing: videosOder suggests ordering but nothing is ordered, and member holds contacts. Each action can return View(dc.videos.ToList()) or View(dc.contacts.ToList()) directly, and the model type each view receives stays a List of video or contact. In the action that builds a YouTube embed URL, the videos table is read into video_list and then ignored. That is a full query for nothing, so it goes. The catch declares e but never reads it, which probably draws a compiler warning, so I drop the name and keep the redirect to the admin error page.

The public controller repeats the same pattern in contact and videos, so I collapse those too. The videos action must keep its OrderBy on video_name. No behaviour changes, so a test only needs to confirm that each action still hands its view the same model type and contents, and that the public videos list is still sorted by name.